In checkline6, the two wl06 blink coroutines store the found object in a local called gameObject. That name shadows the component's own gameObject property, so it is easy to misread which object gets its material changed. Renaming the local should make that clear without changing the blinking behaviour.

Right now blinkwl06 and the aniline == 1 branch of the following coroutine each look up "wl06" with GameObject.Find, keep it in a local named gameObject, and set its renderer material, to wl06normMaterial in one and wl06lightMaterial in the other. Each then waits 0.25 s and starts blinkwl01p2 or blinkwl01p1. Because the local shares its name with the inherited MonoBehaviour property, a reader can easily take it for the script's own object instead of the wl06 lamp. Naming it wl06, after what is actually looked up, removes that confusion. Other files in this change rename unclear owner fields in the same spirit.

I am only renaming locals. I am not caching the lookup in a field, because that would change when Find runs and whether a missing object is caught. The lookup, the materials, the waits and the coroutine chain all stay as they are. A null result from Find still fails the same way. A test should check that wl06 still switches between the light and normal materials and that the chain still goes on to blinkwl01p1 and blinkwl01p2.